Hidden parameters nested inside groups still come back from GetParameters when hidden ones are meant to be excluded, and SetVersion throws when no selectable versions are loaded. Both should work so callers get correct parameter lists and a sensible firmware fallback.

Today, group-level GetParameters checks Hidden only at its own level and recurses with excludeHidden false. A parameter flagged Hidden inside a visible group therefore still appears in the result. I want to pass the caller's excludeHidden down through the recursion and update the doc comment to match. I am not adding a separate filter pass afterwards, because the flag already exists and just isn't being forwarded.

SetVersion iterates SelectableVersion without a null check. With no versions loaded, it throws instead of reaching the firmware-based fallback, which gives only TORLERIO_SERIAL for firmware below 428. A null guard is enough. I also want CompareTo to return 0 for equal MinCopVersion values instead of always returning ±1.

In the tests, I rename the range test and add two checks. At Fw 430, with E0103 marked Hidden, GetParameters(true, true) must not find it. Then, with TORLERIOSinus.Versions set to null (which probably leaves SelectableVersion null), SetVersion(427) must yield TORLERIO_SERIAL without throwing.